When the free trial is over, the activation window says so and turns off the classic window's menu, but the rest of the program stays usable. The picture buttons on the classic window still work, and the newer main2 window keeps its buttons, tabs, dashboard, menus and Alt shortcuts. A program that has been locked, or whose recorded first day is missing or unreadable, does not show an ended trial at all. What is wanted is that in all these cases only the activation window and closing the program remain available.

Today the activation window's load reads the recorded first day out of lbl_active_time and works out the days used. It then writes the remaining-days message to Label8 and, once the trial is over, only sets main.MenuStrip1.Enabled to False and turns the window orange. That leaves three gaps. The text is read without checking its form, so an empty or malformed first day breaks the count. A locked state (My.Settings.user = 5) is not treated as over at all. And the lockout only reaches the classic menu. It does not reach main.Panel1's picture buttons or anything on main2.

I want states that cannot be counted to follow the ended-trial branch, not fail. So when the program is locked, or the first day does not match "####/##/##", I set nasb_now to 60, and the existing message and colour then apply. In the ended branch I disable main.Panel1. On main2 I disable every top-level control except MenuStrip1, because that strip holds the activation item. Inside it I disable the reports menu, and in the start menu I leave only the activation item on. The window's own close button still works. I disable controls at the root rather than listing each button, so new buttons are covered too. The Alt shortcuts are not controls, so main2 probably needs OnKeyDown to pass keys on only while TabControl1 is enabled.

The timers in main and main2 should also, for an activated program, turn the activation item off and refresh load_base_data so the full edition shows. The tests need to cover an ended trial, a locked program, and an empty first day after the start window has been confirmed. In each case main2's buttons, Alt keys and menus must open nothing, the classic picture buttons and menu must be off, and activation must stay reachable. Closing main2 must still end the program. A separate test should check that an activated program shows the full edition.